The dot tween component, like its sibling circle, text and game-over tween scripts, is written in a stiff style that is hard to read. Every DOTween call goes through static helpers like TweenSettingsExtensions.SetId<Tweener>(…) with explicit generic arguments and wrapped TweenCallback delegates. Members carry needless base. or this. prefixes, and a local is called num. Nobody can see at a glance what each animation does. I want the scripts rewritten in ordinary fluent DOTween style with clear names. Animations, timings, colors, tween ids and kill behaviour must stay exactly as they are.

Today the dot component builds every tween by nesting static calls. In pulsing, for example, ShortcutExtensions.DOScale(base.transform, …) sits inside TweenSettingsExtensions.SetLoops<Tweener>, which sits inside TweenSettingsExtensions.SetId<Tweener>. To read one line you have to start in the middle and work outward. show_circle and hide_circle have the same shape. They start with OnComplete<Sequence>(DOTween.Sequence(), new TweenCallback(pulsing)) or new TweenCallback(OverScaleAchieved) and then make separate static calls to Append, Insert, PrependInterval and SetId. The behaviour is fine. The problem is only that the code is hard to follow and easy to get wrong when someone edits it.

These static helpers are the same methods DOTween exposes as extension methods. So calling them in receiver form compiles to the same calls. transform.DOScale(v, t).SetEase(e) is exactly ShortcutExtensions.DOScale(transform, v, t) passed through TweenSettingsExtensions.SetEase. The generic type arguments are inferred. Passing pulsing or OverScaleAchieved as a bare method group turns it into a TweenCallback without writing new TweenCallback. That is why I'm rewriting each chain in fluent order rather than, say, pulling out helper methods. The fluent form reads in the order the tween is set up: target, end value, duration, ease, loops, id. It also keeps each call a single expression, so nothing about ordering changes.

The order of sequence operations has to stay exactly the same. In show_circle, the scale-up is appended, then the scale-down, then the color change is inserted at 0. PrependInterval(delay) still comes after those, and SetId comes last. In hide_circle, the optional overshoot Append stays inside the !isStart branch, before the append to targetOverScale. The id strings must stay byte-identical: "Circle1", "Circle", "HideCircle", each joined with GetInstanceID(). KillEffects kills by those same strings, so any drift would leave tweens running after OnPause or OnRestart. I'll leave "OverScale" in KillEffects as it is. The literal color values and the speed multipliers (0.75f, 1.6f, 0.8f, 2.6f) stay untouched.

Dropping base. from transform, gameObject, GetComponent and GetInstanceID is only harmless if the class does not declare its own members with those names, since such members would then be picked up instead. TweenBase is the parent, and it probably inherits these from MonoBehaviour without shadowing them, but I'll check before relying on that. The local num in hide_circle becomes overScale. It is the peak scale the dot overshoots to before it shrinks to targetOverScale, capped at show_size, so the new name says what it is.

The same cleanup applies to the sibling scripts, so the style matches across the project. TweenShowCircle needs the same changes plus its own num rename. TweenShowCircleGameOver needs its this. prefixes dropped. In TweenShowTxt the ids "__V71", "__V72" and "__V73" are unclear. Renaming them to descriptive ids like "FloatingX" and "FloatingY" is only safe if every Kill or lookup in that file is updated to match, so I'll search for every use of the old strings before changing them.

There is no automated coverage here, so checking means running the scenes. A dot should scale up from 0.01 after show_delay, settle at normal_size, turn to the purple color, and then pulse on a yoyo loop. Pause and restart should kill and restart cleanly with no tweens left over. Hiding should overshoot unless isStart is true, turn the dot red, and deactivate the object when deactivate is set. A test, if added, should pin down that KillEffects leaves no active tweens under these ids.